On the app detail screen, tapping Uninstall more than once stacks up duplicate reactions to a successful uninstall, so the list update and back navigation run several times. The screen also keeps receiving uninstall notifications after it is closed. Each tap should leave just one live reaction, and nothing should still fire for a screen that has been destroyed.

Right now the uninstall menu item attaches two anonymous lambdas to the static PackageAppHelper.UninstallAppSuccessded event on every tap. One updates the app list and the other calls OnBackPressed. Nothing ever detaches them. A second tap, for example after the user cancels the system uninstall prompt, doubles the work on the next success. Because the event is static, the lambdas also keep the activity reachable after it dies. Anonymous lambdas can't be unsubscribed, so I'll keep them in an instance field, uninstalled, as one combined EventHandler<bool>. On each tap I first remove the previous value, then build the new combined delegate (list update plus OnBackPressed), subscribe it, and start the uninstall. A new OnDestroy removes it again before calling base. Removing a null field is harmless on the first tap.

The same leak pattern probably exists in the other screens that subscribe to this event or to ThemeHelper.Current.ThemeChanged, and in the main screen's list setup. Those need the same store-and-detach treatment. A test should tap uninstall, cancel, tap again and confirm, then visit and leave the other screens. After that it should assert, via reflection on the backing field, that UninstallAppSuccessded and the other shared events each hold exactly one handler.